Every place in ConnectionProxy that takes the close lock (`closeLock_`) passes `Timeout.Infinite` through an explicit `(int)` cast. That covers the reader lock in many methods and the writer lock once. `Timeout.Infinite` is already an integer, so the cast does nothing. It makes readers wonder whether a different overload or conversion is meant, and static analysis flags it as a redundant cast. I want these acquisitions written plainly so the intent is obvious and the warnings go away. Locking behaviour must stay exactly the same: wait indefinitely for the read or write lock.

Each public operation in ConnectionProxy first takes `methodLock_` or enters a try block, then grabs a read lock on `closeLock_` so it cannot run while the connection is being closed. The close path takes the writer lock on the same object so that MP and ME cannot close the connection at the same time. Every one of these calls currently reads `AcquireReaderLock((int)Timeout.Infinite)` or `AcquireWriterLock((int)Timeout.Infinite)`. I count twelve such sites in the file: eleven reader acquisitions and one writer acquisition.

The cast is pure noise. `Timeout.Infinite` is a constant of type int, so converting it to int changes nothing at compile time or at run time. The lock methods have an int overload and a TimeSpan overload. With or without the cast, the argument is an int, so overload resolution lands on the int overload and the lock still waits forever. The cast probably comes from habit or from a belief that the constant had some other type. Either way, it suggests a conversion is happening when none is, and analysers report it as redundant.

The fix is simply to drop the cast at every site and leave everything else alone. I considered switching to a TimeSpan-based infinite timeout. That would pick the other overload for no benefit, and might depend on a framework version this code does not target. I also considered wrapping the acquire and release pattern in a helper. That would touch the surrounding try/finally structure in a dozen methods and widen a cosmetic cleanup into a behavioural refactor, which I don't want here. Plain removal keeps the change mechanical and easy to review.

There are few edge cases, since the value passed is identical. I need to make sure I catch every occurrence, including the writer lock in the close path and the calls inside `lock (methodLock_)` that have no outer try. Otherwise the file ends up inconsistent and the analyser still complains. The surrounding comments, try/finally blocks and connection-failure checks stay exactly as they are. Nothing outside this file needs to change, because the method signatures and lock semantics are untouched. It may still be worth a quick search elsewhere in the project for the same cast pattern, as a separate cleanup.

No new test is meaningful for a cast that has no effect. What matters is that the project still compiles cleanly with the redundant-cast warnings gone from this file. Any existing tests that exercise concurrent operations racing against connection close should keep passing unchanged. If I wanted an explicit guard, a test could run an operation on one thread while another closes the connection, and assert that neither deadlocks nor proceeds on a closed connection. But that is pinning existing behaviour, not anything this cleanup alters.